The project list and delay-record readers in this file still call the database conversion helpers through the `Robot` namespace. The project's other modules are moving to the `DBTool` helper in `CityServer.Lawer`, and the `Robot` qualification probably no longer resolves, which stops the build. These readers should use the `CityServer.Lawer` helpers. Project lists and delay records must still read the same way: IDs, names, codes, states, approvers and flow status as strings, and creation, stop and operation dates in their current formats. The project list must still use the approved-delay restart date.

The project list loop builds a `StartProjectInfo` from each `DataRow`. It fills ID0, PROJECTNAME, EASCODE, PROJECTADDR, PROJECTSTATE, PROJECTCODE, projecttype, CREATEUSER and FlowStatus through `Robot.DBTool.ToString`, and CREATETIME through `Robot.DBTool.ToDateString`. It then replaces `OldPlanRestartTime` with the result of `GetLatestOldPlanRestartTime`, which costs one query per row. The delay reader converts `PlanStopTime` with `ToDateString(..., "yyyy-MM-dd")` and `OperateTime` with the one-argument `ToDateString`. The other fields in that reader go through `Regex` checks and `ToString()`.

The cause is the helper's location. The surrounding code now takes `DBTool` from `CityServer.Lawer`. The new shared helpers and the new `CaseManageOper` partial import both `Robot` and `CityServer.Lawer` and call `DBTool` unqualified. That compiles only if `Robot` supplies no conflicting `DBTool`, so `Robot.DBTool` here probably does not resolve. A sibling reader of `ProjectCaseInfo` is being moved the same way. This file has to follow so the assembly builds and every module converts database values through one helper.

I will add `using CityServer.Lawer;` and qualify each call fully as `CityServer.Lawer.DBTool`. I will not shorten the calls to bare `DBTool`. `using Robot;` stays because the file probably uses other types from it, and a full name cannot become ambiguous if `Robot` ever gains a `DBTool` again. It also matches the sibling file, so readers see the same form everywhere. I could rewrite these readers onto the new reflection-based row mapping, but that would change which columns are read and how values are formatted. This file only needs the helper's origin corrected, so I keep every column name and conversion as it is.

The main risk is overload and behaviour parity. `ToString` is called on a raw cell value that may be `DBNull`. `ToDateString` is called three ways: on a raw cell object, on a string with a format, and on a string alone. I still need to check that `CityServer.Lawer.DBTool` offers all three signatures. For `ToString`, `DBNull` should become an empty string, not the text of the null. `ToDateString` needs the same care for empty and unparsable strings, because `row["PlanStopTime"].ToString()` yields "" for a null column. The default date format of the one-argument overload must also match what callers already receive, or list displays and comparisons downstream will shift.

Nothing else in the file changes. The delay reader's `Regex` integer parsing, the supervisor fields and the per-row restart-date query all stay. The other files still calling `Robot.DBTool` need the same treatment so the build is consistent. The `ProjectCaseInfo` reader is being moved in step, but the remaining ones still need a search through the project.

A test should read a project row with a null EASCODE, a null FlowStatus and a real CREATETIME. It should check that the strings come out empty and that the date string has the format callers saw before. For a delay row, it should check that a `PlanStopTime` with a time part comes back as "yyyy-MM-dd" only, that an empty `OperateTime` does not throw, and that the ID and day counts still parse. It should also confirm that `OldPlanRestartTime` still comes from `GetLatestOldPlanRestartTime` for each project.